Recipe lines on the Articulos form break once the form has been used for more than one item. Open an item with stored recipe lines from the search and drag a stored line in: it does not join the stored lines properly. Then open an item with no lines, add a line and drag another in: the grid shows empty cells instead of the codes. Saved lines and lines added or dragged in the grid should always appear together with their values, whichever item was opened first, and saving should write all of them to the recipe detail.

DGDocumento can be bound to two different tables. One is the local table built by InicializarTablaDocumento, whose columns use the CL names such as CLReferencia and CLCantidad. The other is the table that dbConnect.Select returns for the detail query, whose columns carry the database names such as REFERENCIA, CODIGO, CANTIDAD and BE. ConfigurarColumnasDGDocumento runs after every rebind and sets each DataPropertyName to the database name. With AutoGenerateColumns off, a grid column whose DataPropertyName has no match in the bound table just stays empty, with no error.

That is the cause. While the grid shows stored lines, it is bound to the query table, but dragged lines are probably built against the CL schema through MapearFilaArrastreADocumento, so the two kinds of rows do not share columns. When the next item has no stored lines, the form keeps its own table and calls Clear. That keeps the CL columns, while the DataPropertyNames still point at REFERENCIA, CODIGO and the rest, so every typed or dragged value is hidden.

I could swap the DataPropertyNames depending on which table is bound, but that means two mappings to keep in sync, and the drag and save code would still need to know which one applies. Instead I want a single schema. Right after Select, when dtDetalle is not null, I rename its columns to the CL names. ColumnasReceta already pairs each CL name (index 0) with its database name (index 1), so I loop over it. ID_REL has no entry there and becomes CLIDrelacion. After that, each DataPropertyName in ConfigurarColumnasDGDocumento equals the grid column's own name. The exceptions are CLID, which stays on ID, and the Metodo_Ejecucion column, because only the detail query returns those two. I am updating the summary comment to say which names apply where.

I am also setting AllowDBNull to true on every column of dtDetalle. A line added beside the stored ones has no ID yet and may leave other fields blank, and a non-null constraint from the query schema would reject that row.

There are edge cases. If Select returns null, nothing is renamed, and the existing null-or-empty path keeps the local table. Every database name in ColumnasReceta has to appear in the query result, or the indexer returns null and the rename throws. I still need to check the detail query against that array, and against ID_REL. The code that marks loaded rows with "Modificar" and the save logic probably read cells by grid column name, so they should not care about the rename. I still need to confirm that nothing reads dtDetalle by its old database names after this point.

The test should open an item from the search with one stored line and drag that same stored line in. The grid must then show ART001 twice. Next it opens a second item with no lines, enters Modificar, adds a line with SERV001 and drags the stored line in. The grid must show SERV001 then ART001. Saving must leave exactly SERV001 and ART001 in ARTICULOS_REC_DET for that recipe, ordered by ID, with no error dialogs along the way.